P4G translation misbehaves in two cases. A plain English text file with no subtitle or dialog partner is sent through the whole-text route instead of the usual trimming. A subtitle file whose name lacks ".en.txt" has its source overwritten by the translation. Both need fixing, with tests.

In P4GGameTranslate.TranslateEN the whole-text branch runs when File.Exists(path.Replace(".subtitle", ".dialog")) is true. For a name with no ".subtitle", like evt2.en.txt, the replace does nothing, so the check finds the file itself and it takes the dialog route. I want the branch gated on the path containing ".subtitle" or ".dialog" as well as the partner existing. The output name is built with path.Replace(".en.txt", ".txt"). For chat.subtitle that replace also does nothing, so the translation is written back over the source. Stripping ".en.txt" and then appending ".txt" always gives a distinct file. The same naming is used in the trimmed branch, so both places need the change.

The tests should pin down several things. evt2.en.txt, with no partner, must give the same Vietnamese as the existing subtitle case. chat.subtitle, with chat.dialog beside it, must keep "See you." unchanged. Its translation must land in chat.subtitle.txt.